The helper that builds the used-entities grid context no longer takes the data-analysis switch, so the compliance framework edit view model's two calls to it must be brought in line. The used-items grid should keep showing the regular, non-data-analysis layout when an entity opens and after the filtered rows are rebuilt.

This view model builds UsedEntitiesGridContext in two places. The first is during initialisation, from whatever UsedEntities the opened entity carries, using a null-conditional so a missing Entity is tolerated. The second is after it replaces Entity.UsedEntities with a new NorrorelObservableCollection of unique used entities. Both calls pass isForDataAnalysis: false to CreateUsedEntitiesGridContext. Because the argument is named, the call stops compiling if the parameter is dropped, and it stops matching the signature if the parameter changes. Either way these two call sites must change along with the helper.

My fix is to call the helper with no argument at both sites. I still need to check the helper itself. If the switch survives as an optional parameter, its default must be false, or this screen would silently switch to the data-analysis layout. Other callers of the helper probably need the same update. A test should check that both the initial grid and the rebuilt grid have the ordinary columns, and that initialisation still copes with a null Entity.